On a fresh virtual server there are no charts activities at all. The server starts with an empty list, and the client's tables hold none either. So the charts system has nothing to show, and the ended-activity rank reward flow can't be exercised the way it works live. The server should come up running the activity its operators set up. There also needs to be test coverage proving that an activity which has ended pays its rank reward by mail exactly once and refuses a second claim.

Today VirtualServer.chartsActivities starts as an empty list, and the doc comment says a new server has none. Anything that lists activities, like ChartsService.GetChartsActivityDetail, comes back empty unless a test adds one by hand. I want the server to read its activities from an operator-authored resource at Resources/VirtualServer/Charts, deserialized as JSON into ChartsActivity objects. That makes the shipped activity, id 9421, visible on a new server. If the resource is missing, the server should fall back to an empty list rather than fail. Putting this in the field initializer keeps every existing construction path unchanged.

On the test side I'm adding a case to ChartsTests. First it asserts that activity 9421 appears in GetChartsActivityDetail, which pins the loading. Then it builds an ended activity, 3202, that started two days ago and ended an hour ago, converting both times through timeModule.ConvertToServerTime. The player has a contribution of 50, and the single rank reward covers rank 1 to 1 with 30 of item 1700000002. The test appends this activity to the server's list.

It then drives ChartsService.ChartsTimeupGetRankReward through a coroutine on ViewManager.Inst and waits until that finishes. Next it asks for the mail list, creating a MailManager on a GameObject if no instance exists. It waits for a mail titled "Ended" that carries that attachment among its attachments. A second ChartsGetRankRewardPacket for 3202 must come back with errorCode -281303, which pins the once-only rule.

The added activity's ids and titles need to stay distinct from whatever the resource file ships. Otherwise lookups by activityId could pick up the wrong entry. That's probably worth a look in the server's lookup code.